The "Nouveau véhicule" and "Nouvelle réservation" edit dialogs are never disposed after they close. Each use leaks the form and its controls. Both dialogs should be released once the user is done with them, and tests should check this so it does not come back.

Today VehiculesPage and ReservationsPage each create an EditDialog with a plain local and never dispose it. It is probably shown modally. A modal form is hidden when it closes, not disposed, so every add, edit or reservation leaves a form and its child controls alive until the finalizer runs. The simplest fix is to declare the dialog with a using declaration in both pages. That disposes it when the method returns, whether the save succeeds, is cancelled or throws. I prefer this over calling Dispose by hand after ShowDialog, because a manual call is easy to skip on an early return.

For the tests, UiDriver.Click takes a callback that receives the dialog, so I can capture the form there and keep the existing Fill. In the vehicle add test, after Application.DoEvents, I assert that the captured dialog IsDisposed. I also add a reservation test that fills only the acompte, checks the saved row's client, vehicle, "Confirmee" status and advance, and asserts that the dialog is disposed.